The CPU figures from ResourceMonitorItem.ReadCurrent look wrong. The two self-process values come from separate counter samples and can disagree. The total CPU figure is inflated by the processor count, so on multi-core machines it sits at 100. Both should report sensible, consistent percentages.

Right now ReadCurrent calls CpuCounterSelf.NextValue() twice, once for CpuPercentSelf and once for CpuPercentSelf2. Each call moves the counter's sampling window. The second read therefore covers an almost empty interval, and the two fields describe different moments rather than one value shown two ways. CpuPercentTotal multiplies CpuCounterTotal.NextValue() by Environment.ProcessorCount. That counter is probably already a machine-wide percentage, so multiplying it makes the result hit the Math.Min cap of 100 at very modest load.

I'll sample CpuCounterSelf once into a local and derive both self fields from that value. The raw value is clamped for CpuPercentSelf, and the value divided by core count is clamped for CpuPercentSelf2. I'll also drop the multiplication on the total. CpuPercentTotal2 and the comment about the first NextValue returning 0 stay as they are. A test should check that CpuPercentSelf2 equals CpuPercentSelf divided by the processor count, unless the clamp applies. It should also check that CpuPercentTotal is not pinned at 100 on an idle multi-core machine.